MQTT connect refusal messages show the wrong reason. Refusal codes start at one, but the lookup treats them as starting at zero, so each code gets the text meant for the next code. Each code should get its own description, and codes outside the table should get only the generic "Connection Refused".

GetConnectErrorMsg builds "Connection Refused" and, when status is less than ConnectionErrors.Length, appends ", " and ConnectionErrors[status]. The table is laid out to hold one entry per refusal code starting from code one. Because it is indexed with the raw status, code 1 reads the second entry, every code is shifted by one, and the last code probably falls past the end and gets only the generic text. I will index with status minus one. The other fix, inserting a placeholder entry at index zero, would leave a fake message in the table, so I prefer shifting the index. I also need to update the doc comment so it says the index is the code minus one.

The bounds now have to include status at least 1 and at most ConnectionErrors.Length. Status 0 means no refusal and should not pull in an entry. The existing comment says a code past the end, such as 7, gives only the generic text, and that should still hold. A test should check that the first and last valid codes map to the first and last table entries, and that 0 and Length plus one give just "Connection Refused".